Cars built by the scene setup code handle badly. Each wheel object gets a stock physics wheel collider, and the car body also gets extra angular drag, while the car's own wheel scripts are meant to do the wheel physics. The wanted outcome: the car's own wheel scripts alone decide how the car rides, turns and grips, with the wheel radius unchanged, so player and AI cars drive as designed.

At present the car builder gives each of the four wheel objects a WheelCollider with radius 0.4 and suspensionDistance 0.2. It then copies wc.radius into the custom WheelV3PlayerCar or WheelV3 component. It also sets angularDrag to 2 on the Rigidbody. The custom wheel components are probably the ones meant to do suspension and tyre forces. If so, the built-in collider puts its own contact and suspension forces on top of theirs, and the drag damps rotation that the custom scripts already handle. That would make the car feel sticky or bouncy. I am going to drop the WheelCollider and the angularDrag setting. I will keep the rest of the Rigidbody setup, which stays as it is: mass is 1000 + 200 * model.

Once the collider is gone, the radius can no longer be read from it. So I will write 0.4f straight into wheel.radius in both the player branch and the AI branch. This keeps the value the same. The other option is to keep the collider and only disable it, but that leaves a dead component behind and gains nothing. I should check whether WheelV3, WheelV3PlayerCar or CarV3 look up a WheelCollider through GetComponent. If they do, they would now get null. A test should build a player car and an AI car and check three things: no WheelCollider exists on any wheel object, each wheel component's radius is 0.4, and the Rigidbody keeps the default angular drag.